In the paper-size list code, the loop that builds each item stores the formatted text in a throwaway local just to pass it once to the item constructor. I want that one-use temporary gone, with the same behaviour. This matches the cleanup across the other Updater files and keeps the loop easier to read.

Right now the loop builds itemText with AppendFormat: the paper name, a newline, then width and height in centimetres, each rounded and formatted to two decimals. It then copies itemText.ToString() into a local string item, and item is used only once, as the first argument to new Hnc.Controls.Data for list.AddItem. The local adds no clarity, so I will pass itemText.ToString() straight into the constructor. The image lookup through GetPaperSizeImageIndex and the add to PaperNumberList stay as they are.

ToString is still called exactly once per iteration, and at the same point, after the append, so the text is the same. There is no edge case, because the value is never reused. A test only needs to confirm that the list items still show "name\nW cm x H cm" with two decimals. Their images and the order of paper numbers should also stay unchanged.